The results menu's best-value labels for high score, high distance and top speed stay at their default until a new record is set during the session. They should show the stored best values from the start, so returning players see their records right away.

In MenusResults the setup code asks the stats system for each int stat through RequestIntStat, reusing one `stat` variable passed by ref, and subscribes OnHighScoreStatChanged, OnHighDistanceStatChanged, OnDeathsStatChanged and OnSpeedStatChanged to HandleStatChanged. The labels are only written from those handlers, so a value that was loaded but never changes never reaches the UI. The fix is to call each best-value handler once with `stat.value` right after subscribing, before `stat` is reassigned by the next request. I could instead make the stat raise its event on subscribe, but that would change behaviour for every other listener. Reading values in OnEnable would also be awkward, because the object is deactivated right after setup. Whether the deaths handler also needs a starting value still needs a look. I'll also reword the comment before SetActive(false).

Edge cases: a stat with no stored record probably reports zero, which the labels should show without complaint. The handler call must sit directly after each request because the variable is shared. A test should check that the labels match the stored values before any stat changes, and still update when a new record arrives while the menu is hidden.